Several desktop test classes repeat the same setup: save settings that point at the test hub with a given list of customer profiles, then build a MultiCustomerApiClient aimed at the hub URL. ServicesAndUpdatesTests and HttpChecksTests each keep a private copy of this helper, and the Uptime and Alerts tests write it out inline. The copies can drift apart. I want one shared way for any test to connect to a running test hub with some profiles, so setup stays consistent and tests stay short.

Today ServicesAndUpdatesTests has a private static ConnectAsync(TestHub hub, params CustomerProfile[] profiles). It saves an AppSettings whose ApiEndpoint is hub.Url and whose CustomerProfiles holds the profiles, then creates a MultiCustomerApiClient and calls SetBaseUrl(hub.Url). HttpChecksTests has an identical copy. UptimeTests and AlertsTests do the same two steps inline. Each helper uses only the hub's Url, so the natural home for it is TestHub itself.

I'll move it onto TestHub as an instance method, ConnectAsync(params CustomerProfile[] profiles), that uses its own Url. Call sites become hub.ConnectAsync(...), which reads well next to TestHub.StartAsync. A standalone static helper class would also work, but it would still need the hub passed in and would add a new place to look. TestHub needs using directives for WindowsMonitor.Desktop.Models and WindowsMonitor.Desktop.Services. In this file and in HttpChecksTests I remove the private helper, and with it the Models using, which only the helper needed. For Uptime and Alerts I swap the inline block for the call. In AlertsTests the SettingsService instance is still created and used afterwards, so it stays. That works because settings go through SettingsService and TempConfig, not through a shared instance.

Behaviour must not change. The helper still uses a fresh SettingsService, so it depends on TempConfig being created first, as every test already does. Profiles that matter to the tests, such as one with IsEnabled = false or a revoked key, still pass through unchanged. The existing tests are the check: they should all pass as before, with no new assertions.